On the company page, a pending IBAN change does not say who asked for it. Staff who review the request should see the name of the user who made it, so they know whom to contact and can judge the request before they approve it.

The page load in CompanyModel already fills the manager list, LogoVersion and the last 20 audit events for the customer. The profile records a pending IBAN request with PendingIbanRequestedByUserId, but only the id is kept, and a raw id means nothing to staff. I'll add a PendingRequestedBy property. When that id has a value, I'll look up the user and take DisplayName, falling back to Email when the display name is null. When there is no pending request it stays null.

The lookup goes in the same load method, as a no-tracking query that projects a single string. That matches how LogoVersion is read, and it avoids loading a whole user entity. SingleOrDefaultAsync returns null if the user has been deleted, so the view has to handle a null name even while a request is pending. The view needs to render the name next to the pending IBAN. A test should check three cases: the display name is shown, the email is used when the name is missing, and nothing is shown when no request is pending.